The facility model's accessor for the material usage log's column expressions is called GetQueueSet. The name says nothing about what it returns, which is a MaterialUsageLogExpressionCollection. Every caller reads as if it deals with queues, so readers have to look up the return type to follow the code. This applies to the results writers set up in the add-in registry, the log rows and columns, the experiment counters, and model copying. The accessor should have a name that says it returns the material usage log expressions, and all callers should use it. Behaviour must not change.

Today FacilityModel exposes GetQueueSet, which returns ViewHelper, typed as MaterialUsageLogExpressionCollection. In this file it is passed as the expression source when a MaterialUsageHandler is built. That happens twice: once on the plan-results path, which uses PlanResultsWriter().f(), and once on the plain results path, which uses ResultsWriter().f(). The neighbouring constructors already take clearly named sources such as GetTaskLogExpressions, GetTaskStateLogExpressions and GetInfoLogExpressions. The material usage one stands out, and it is easy to mistake for something queue-related. Other odd accessors sit next to it, such as GetRunSetup, GetStateSet and GetCapacitySet, and they feed logs whose names don't match either. I'm leaving those alone for now and handling only the material usage one.

The fix is a pure rename to GetMaterialUsageLogExpressions, so it matches the existing *LogExpressions naming. I'm choosing a rename over adding a second, well-named wrapper alongside the old method. Keeping both would leave two names for the same collection, and the misleading one would keep spreading. The method body stays as it is: it still returns ViewHelper. That means the MaterialUsageHandler on both paths gets the same collection as before, and the writer arguments are untouched.

Because the old name goes away, every caller has to move in the same change or the build breaks. That includes the material usage log's ListChanged subscription, its index lookup in the list-changed handler, its property descriptors and RuntimeLogExpressions. It also includes the row's case-insensitive column lookup, the copy loop that adds expressions from a source model, CreateQueue and DeleteQueue, and the listener and unit-change loops. The experiment helper's count and its case-sensitive name check need the same update, as does the collection selector SelectCollectionI. Comments that still say "queue set" are now misleading and are worth updating. CreateQueue and DeleteQueue also keep queue-flavoured names, and they probably deserve a separate look. Any reflection or string-based lookup of the old method name would not be caught by the compiler, so I'll search for the literal text as well.

Existing behaviour is the thing to protect. A test should build a model with a material usage expression, run both the plan-results and results paths, and check that the handler picks up that expression. It should also check that copying a model carries the expressions across, and that column lookups by name behave exactly as before: case-insensitive in rows and case-sensitive in the experiment check.